Two problems in the networking utilities need fixing. First, when several threads broadcast with acknowledgement at the same time, some messages can end up with the same Id, so some acks and callbacks are lost. Second, a TCP message queue left at its default retry count never connects, so Flush sends nothing. Every concurrent acked broadcast should be acknowledged, and a queue at the default should still connect once.

In BroadcastMessage I increment _counter with Interlocked but then read the field again to set message.Id. Another thread can bump the counter between those two steps, so two messages get the same Id. The later one then overwrites the earlier in _sentMessages, and only one ackCallback fires. The fix is to use the value that Interlocked.Increment returns. In the TCP queue, Connect loops while i < ConnectionRetryCount, so at 0 it makes no attempt and Flush then fails in GetStream. I want to count one attempt plus the retries, so the bound becomes inclusive.

Some nearby things also need attention. The retry check should run under a lock so an overdue message is resent only once. Start should set the listener before the UDP listener starts, so an early datagram has a handler. A handler that throws should not kill the receive loop. A disconnected TCP client should be removed from _connectedClients. For tests, I'll have eight threads released by a barrier each send 25 acked broadcasts and expect exactly 200 callbacks. I'll also check that a queue created with default settings delivers "three".